In the routing form's before-update handler, the document object is created, the three grid data tables (OprRPrDT, OprRscDT, OprPrpDT) are copied into their DB data sources, and the form is read into the document after the form is frozen but before the protected section starts. If any of that fails, the error bypasses the handler's normal error handling and the form can stay frozen and unusable. Failures in this preparation should be handled like any other failure in the update check, and the form should always be released. The sibling routing handlers have the same problem and need the same fix.

Right now the handler takes `businessObjectInfo.CurrentForm` into `tmpForm`, calls `tmpForm.Freeze(true)`, and only then creates `tmpRtgUdo` through `UdoFactoryClass.CreateDocument`. It copies the three grids into `@DORBEFEN_RTG4`, `@DORBEFEN_RTG3` and `@DORBEFEN_RTG2` with `DataTableDbDataSourceTools.CopyDataTableToDBDataSource`, using the skip-field lists, and calls `LoadFromForm(tmpForm, true)`. All of this runs before the `try`. Only the validation step, `LoadToFormBeforeUpdate`, and the code after it are inside the `try`.

That ordering is the cause. Any exception from that preparation escapes before the `try` begins. Examples are a data table or DB data source item that cannot be found, a copy failing on a column mismatch, or the factory or `LoadFromForm` throwing. The handler's catch and cleanup never run for it. The cleanup probably includes unfreezing the form and reporting the error through the bubble event, so an exception there leaves the form frozen and the user without a proper message. I should confirm exactly what the existing catch and finally do before relying on it.

The simplest fix is to move the document creation, the three copies and `LoadFromForm` inside the existing `try`, so the whole unit of work shares one error path. I could wrap the preparation in its own `try` instead, but that would duplicate the error reporting and unfreezing. `Freeze(true)` stays before the `try` on purpose. If freezing itself fails, there is nothing to unfreeze, and once it succeeds every later failure is covered. Local variables such as `dataTable`, `pDbDataSource` and the skip lists become scoped to the `try` block. That is fine because nothing after the block uses them. The copy order and arguments stay exactly as they are, so behaviour on the success path does not change.

One edge case needs care. If creation or copying now fails inside the `try`, any catch or finally code that touches `tmpRtgUdo` may see it null, or still holding a value from an earlier event if it is a field. That needs a look, possibly with a null check. The other routing handlers follow the same pattern of freeze, create, copy three grids, `LoadFromForm`, then `try`. That includes the add handler and the one that calls `LoadFromForm(tmpForm)` without the flag. They should be restructured the same way so every entry point releases the form consistently.

A test should force a failure during preparation, for instance by making one of the data table lookups or a copy throw. It should then assert that the form ends up unfrozen and that the event is cancelled with an error rather than an unhandled exception. A second case should confirm that a normal update still copies all three grids before validation and produces the same document as before.